When the log reader meets a line it cannot parse, such as one whose timestamp is not in the expected month/day/year layout, it quietly stops reading the file. Every entry after that line is lost, and the caller is not told. One malformed or foreign-format line in the middle of a log should not throw away the rest of the session's car, controller, lap and missed-lap data. Such a line should simply be ignored, and the lines before and after it should still be read.

Right now Parse wraps everything in one try block: opening the file, the ReadLine loop, and the dispatch to HandleCarData, HandleControllerData, HandleDynamicDataSent, HandleLap and HandleMissedLap. GetTime parses the first two tokens with an exact format under the invariant culture. A line with a different date layout therefore throws. That exception escapes the loop, and the outer handler ends parsing with only the earlier entries kept. So a single odd line truncates the whole log.

I want per-line tolerance while keeping the existing behaviour for real I/O failures. The straightforward way is a try/catch around the dispatch inside the while loop. A handler failure then only skips that line, and ReadLine keeps going. The outer try stays in place, so a failure opening or reading the file still stops parsing, with collected entries kept and nothing reported. I could instead make GetTime use TryParseExact and have every handler check the result. That touches each handler, though, and would still miss other throw points such as bad token counts or number parsing. Catching at the line level covers all of them in one place. One edge case: a handler that fails partway might have already added something to a list before throwing. I should check that the handlers add their entry only after parsing succeeds. Both doc comments need updating too: GetTime's summary should say Parse skips the line, and the comment in Parse should say that only open/read errors stop it.

The existing test that expects parsing to stop at an unreadable line now has the wrong expectation. Its fixture puts a yyyy-MM-dd throttle line between a car line and a controller line. The test should be renamed, and it should assert a single car entry and a single controller entry. That pins down that the lines on both sides of the bad one are read.